Looking up client managers by address type, or by derivation together with the Hostname/IPv4 filter, returns the wrong rows. The enum value is compared against the text column instead of the stored numeric value. These lookups should match rows reliably by their enum value.

Right now `LookupByAddressType` builds its where clause on `EPClientManagerTbl.AddressType_LTH`, and the derivation-filtered lookup does the same on `Derivation_LTH`. Both pass the enum value straight into `SqlWhere.And`. The `_LTH` columns hold the enum names as text, as the nearby comment about the 'Hostname' and 'IPv4' raw SQL says. So the enum is probably bound as a number and compared against text, and the match is wrong or never happens. I plan to point both clauses at integer-backed columns, `AddressTypeI_LTH` and `DerivationI_LTH`. Those are typed to the enum, which makes the comparison exact and independent of how names are spelled or stored.

I am leaving the raw SQL fragment on the text column alone. It compares string literals, and the comment already flags its dependence on the names. The new column definitions in the table class, and whatever keeps them populated, still need a look to make sure every row carries the integer value. Tests should insert rows with each address type and derivation and check that each lookup returns exactly the matching rows.